The MT0214 form code doesn't follow the project's naming conventions. The local variable that holds the shared `gobjCommDB` object is called `CS0014LOGIC_MSG`, a name that says nothing about what it holds. Some names carry the wrong type prefix: a `sub` prefix on a method that returns an int, `fc` in place of `fnc`, and `lng` on an int loop counter. Related files in the module have the same kind of problem. Rename these to match the project's prefix conventions without changing any behavior. This makes the code easier to read and review.

The form's handlers show a message from the shared common object in almost every branch. Each branch takes `ModMT0214_Main.gobjCommDB` into a local named `CS0014LOGIC_MSG`. It calls `FncGET_MSG` with a message number (17, 28, 29, 21, 23, 20, 15). On success it copies `mstrMsg_1` into `CntFP.mcntFPstrMsg` or into a message box. Then it nulls the local and, except in the message-box case, calls `cntsubFP_Disp(5)`. The logic is fine, but the local's name does not describe its contents and does not fit the `obj`-prefix style the rest of the module uses. I will rename it to `objCom` everywhere in this file. Each declaration lives in its own block (each if/else branch, and the intChk branches in the PDF method), so a single consistent name does not collide anywhere.

Several method names break the convention that `fnc` marks a method returning a value and `sub` marks one returning nothing. `subPDFFile_Out` returns an int status that the caller compares to 0, so it becomes `fncPDFFile_Out`. Its result variable `iPDF` becomes `intPDF`. `fcGet_Exec` returns bool and is misspelled against the prefix, so it becomes `fncGet_Exec`. Its only caller here is `subSearch_Syori`, which I update in the same pass. `subSearch_Syori` itself returns void, so its name stays. Both methods are private, so no outside callers can break. I will still search the project for the old names to be sure.

Inside `fncGet_Exec`, the loop counter `lngRow` is declared as `int`, so the `lng` prefix is misleading. It becomes `intRow`. The loop bounds (2 through 60 inclusive) and the two flag assignments on `gpara取得M` and `gpara取得T` stay exactly as they are.

I considered going further, for example folding the repeated get-message-and-display pattern into a helper. That would change structure and make review harder. The task is naming only, so I keep every statement in place and in order. That includes the slightly different ordering in the PDF branches, where `cntsubFP_Disp(5)` runs before the local is nulled in some branches and after it in others. I also leave alone the odd branch in the no-data case that fetches the object and then only nulls it. Renaming should not touch either of these.

Other files in the module need the same treatment to stay consistent. In the CSV writer, locals that hold `gobjCommDB` are prefixed `gobj` as if they were globals. They should become `objWork`, `objOk`, `objCancel`, `objOpenErr` and `objErr`. In the search-condition form, `gobjWork` becomes `objWork`. The module-level `gdtbTale` is a typo for `gdtbTable`, and every reference needs renaming along with its declaration in the main module. The int locals `strWORK1`/`strWORK2` become `intWORK1`/`intWORK2`. Because `gdtbTale` is shared, I must rename all uses at once or the build fails.

There is no new behavior to test. The check is that the solution compiles and nothing still references the old names: `CS0014LOGIC_MSG`, `subPDFFile_Out`, `fcGet_Exec` and `gdtbTale`. A quick manual run should confirm that the search, the PDF export paths (success, cancel, error), the "no target data" message box and the CSV export still show the same messages as before.